The expense list fragment exposes its public reload method as `ReloadLoadExpenses`, a stuttering name that reads like a typo and makes call sites harder to read. It should be renamed to `ReloadExpenses`, with no change in behaviour, and every caller should follow.

Today the fragment's public `ReloadLoadExpenses` awaits `_viewModel.RefreshExpenseViewModelData()` and only then calls `NotifyDataSetChanged` on the expandable list adapter. It has three callers: the first-load path wrapped in `LoadAsync`, the pull-to-refresh handler `ExpandableListViewRefresh`, which calls `StopRefreshing` after the reload finishes, and the parent fragment's `OnSaveClick` handler, which reloads through `_viewExpenseTrackingFragment`. The doubled "Load" adds no meaning, so I want the method called `ReloadExpenses`.

This is a pure rename. The body and the ordering stay as they are: the awaits keep the adapter from redrawing from stale lists and keep the refresh spinner up until the load ends. Because the method is public, the parent fragment's `OnSaveClick` call has to change along with the two calls inside this fragment. I should still search the project, including any reflection or string-based lookups, for other uses of the old name. There is no behaviour to test beyond confirming the project compiles and that refresh and save still reload the list.